Dialogs and log constants in the commission statistics view come from scattered holders. Enum_SysAction supplies the log area and TzxMessageBox shows the empty-print warning. The project is consolidating on one message-box helper and one constants class. This view should follow that so it stays consistent and keeps compiling as the old holders go away.

In this view the export handler logs through SystemLogger.InsertLoggerToSystem and takes its area key from Enum_SysAction.Area_Ddit. The print handler warns with TzxMessageBox.Show("打印数据为空", "没有可打印的数据！") when CommissionRecordDataList is null or empty. Other views use their own sources for the same things: WPFMessageBox, MessageToolsWindow, LoggerType, TXTValue, ConstVars and ConstVarsLog. That spread is what we are collapsing into a single Constants class and a single MessageBoxHelper. I'm following the project-wide migration rather than adding local wrappers, so every view ends up on the same names.

Here I swap Enum_SysAction.Area_Ddit for Constants.Area_Ddit and TzxMessageBox.Show for MessageBoxHelper.Show, with the same arguments. The logged text and the early return on empty data do not change. I still need to confirm that Constants.Area_Ddit has the same value as before, or the logs will change. I also need to check that MessageBoxHelper.Show handles a two-string call the same way. A quick check should confirm that exporting still writes the same log area and that printing with no records still shows the warning and returns.